When an existing article with its own permissions is opened for editing, the permission grids come up empty even though the per-article option is ticked. Saving then stores whatever the grids hold, so those permissions get lost. The editor should also show the article's earlier text versions, except for a revision under review.

Today FillArticleForm only sets cbAddPerArticlePermissions.Checked from article.HasPermissions. It never fills the user grid, the role grid or the unauthenticated-user checkboxes, and the update path writes permissions back from those controls. So a plain save wipes or misstates them. When HasPermissions is true, I'll fill the grids inside FillArticleForm. First I'll run the existing cbAddPerArticlePermissions_CheckedChanged handler so the panel and role rows exist, and stop if the panel stays hidden. The unauthenticated row is the entry with UserId -1; it feeds the three checkboxes rather than the grid. I'll keep the article's own author out of the user list. The save loop looks up cbAcces and cbCUD, which differ from the role grid's cbShowUser, cbAddPermission, cbEventRegistration and cbDocumentDownloadPermission, so it has to use those names too.

On the first load, after FillArticleForm, I'll call BindPreviousVersions. I'll skip it when IS_ARTICLE_REVISION is set, so a revision under review keeps the history hidden as Page_Init left it. A test should open an article with user, role and anonymous permissions, save it unchanged, and find the same rows. A revision should show no history.